The players' page records, PlayerPagePortalInfo and ModPlayerPageDocument, live in the Remote Portal implementation file rather than beside the IPlayerPagePortal contract that returns them. Code that depends only on the interface has to reach into one implementation for its types. They should sit with the contract.

Right now the file that holds RemotePortalPlayerPagePortal also declares PlayerPagePortalInfo, which its GetAsync returns and which the IPlayerPagePortal interface names in its own signature. It also declares ModPlayerPageDocument, the enabled switch plus opaque token, which that class doesn't seem to use in the part I'm changing. So the abstraction depends on a concrete implementation's file for its shapes. Any other implementation or test fake would also reach into this file for them. I'll move both records, with their doc comments, into the interface's file under the same namespace.

I considered giving each record its own file. That feels like overkill for two one-line records that exist only to serve this contract. The names, accessibility and members stay the same, so callers shouldn't need edits. I'd still grep for ModPlayerPageDocument to confirm its users share that namespace. No behaviour changes. The existing tests only need to keep compiling and passing.